Several view models still wrap a bare null in an explicit nullable cast inside conditional assignments, such as the order-lines total and the payment terms in the unmatched-invoices editor. The casts add noise and make the code inconsistent with the rest of the cleanup under way. They should go, and the values assigned and the behaviour must stay exactly the same.

In the unmatched-invoices view model, InvoiceDetails.TotalOrderLinesAmount is set from a conditional whose false branch is a Sum over the qualifying OrderLines and whose true branch is a null cast to decimal?. PaymentTerms is set from a conditional that picks companyPaymentTerm.CreditDays when the location is "GLAS" or null, and otherwise null cast to int?. Both casts only existed so that the conditional had a type. The language can now take that type from the target of the assignment, so the bare null reaches the same nullable decimal or int.

I drop only the casts and leave the conditions alone. Nothing changes at runtime: the total is still null when no line is selected or non-order, and PaymentTerms still falls back to 15 when it comes out null. I'm not touching the odd self-assignment in that fallback here. This only compiles because both targets are nullable properties. If either target were a var local, the cast would still be needed, so I should confirm the property types before relying on it. Existing tests should pass as they are. Worth pinning: a null total when nothing qualifies, 165 for the documented example, and 15 for a non-GLAS location.